In the guild list, after a player clicks a guild row's join button and the reply does not put them in any guild, that row should stay marked as applied. Clicking the same button again should withdraw the application. This path currently has no test, so a regression could send a second join where a cancel belongs. I want it covered.

The guild list window fills its rows from the 51405901 reply. A row's inBtn sends the join request, 11405902, with the guild's index in a list. After that the outcome depends on the join reply. If the reply says the player joined, the UI probably moves on to the guild's own panel. If it joins no guild, the row should keep its applied state and the button should now send 11405903 with that index. That second case is the one I want to pin. It relies on the reply leaving the window open and the row's state carried over to the next click, and a wrong state flag could silently resend the join.

I will drive it through the stage. A single-row list reply with index 5 is enough. The test clicks the row twice with waits in between, then asserts that the join with list [5] appears in the output after the first click and the cancel with index 5 after the second. I set GAME_USER_ID to 10002, probably so the default replies treat the account as one without a guild. I clear it in a finally block so it does not leak into other tests that read the same variable. Other stub or reply files may need a look so the join reply really joins nothing for that user.